A stock scan run in a foreign currency (a scan given a rate symbol such as FX'USDTRY) must compute its own converted values. It must not reuse the TL values already in the shared cache for the original price. Nothing in the tests covers this today, so a regression where a USD scan silently matches on cached TL numbers would go unnoticed. Add coverage that pins this behaviour down. Also make sure UI errors left over from one UI-thread test cannot leak into the next one, so each test judges only its own run.

The `Tara` test helper always builds `TaramaForm` with the currency flag off and an empty rate symbol. So every scan test exercises only the plain TL path. I want it to accept an optional `oranSembol` defaulting to "". It should turn the currency flag on exactly when a symbol is given, because the flag and symbol go together. A separate bool parameter would only allow mismatched combinations. Existing callers keep their current behaviour through the default.

The new test seeds the cache with a TL close of 45 for IMKBH'EREGL on "fiyat_Kapanis". It then filters for values between "0" and "2". The plain scan must return nothing, because 45 is out of range, which shows the cached value is really what the TL path reads. The USD scan against FX'USDTRY must return exactly one row. That row should start with "Ucuz IMKBH'EREGL " and end with " USD". According to the test comment, the USD path computes from placeholder bars whose close is about 1. That value falls inside the range only if the scan does its own calculation instead of taking the cached 45. I avoid pinning the exact number and check only the prefix and the currency suffix, since the placeholder value is only approximate.

`Arayuzde` sets up the custom synchronization context, but it does not reset `AnaPencereFixture.ArayuzHatalari`. Errors collected during an earlier UI test would stay there and probably be reported against a later one. I clear that collection at the start of each run. Separately, the queue-draining loop in `ArayuzBaglami.Calistir` uses the awkward name `is_`. I rename it to `kalem` for readability, with no change in behaviour.